The Kiwi tests and the guard tests each build the same guard rig by hand: RichAI, a body with a kinematic Rigidbody, a model with an Animator, and a spawn marker. I want one shared way to build it, so the fixtures cannot drift apart as the level's guard layout changes.

Today `Guard` in KiwiTests makes the Guard object with its tag and adds RichAI. It gives the guard a Body child with a kinematic Rigidbody, a Model under that with an Animator, and a Spawn child, and it activates each one. `Guard` in GuardTests repeats the same steps almost line for line. The child order matters: the body is child 0, its child 0 holds the Animator, and the spawn marker is child 1. That layout should live in one place on `Host`, next to `Cone`, and return the guard, ai, animator and body, since GuardTests needs the body and KiwiTests discards it. The guard itself stays inactive, so each fixture can still add its muzzle, cone or tree first.

The tag needs care. KiwiTests defaults to "AIMelee" and passes that through. GuardTests never passed a tag, so the shared default should probably be "Untagged" to keep its behaviour; I should confirm that matches what `Host.Make` does by default. While I'm here, the `projectile` parameter of KiwiTests' `Guard` seems unused, so I'll drop it, but I need to check that no caller passes it. The existing Kiwi and guard tests should pass unchanged, which pins down the shared layout.